The test for the OFD's server block code only proves that a blocked KKM finishes the current operation offline and refuses the next one. It never checks that the block lifts once the OFD answers normally again. Nothing guards against a KKM that stays stuck in the blocked mode for good, so that recovery needs to be covered.

Today the test has the OFD return a block code. It then checks that the next 0x50 request comes back with Error.ERR_39H and that one SyncQueueItem stays queued. That covers only half of the lifecycle. I want the same fixture to go on: switch fixture.Ofd.Answer to OFDService.OK, wait until KKMManager reports a Mode other than SERVER_BLOCKED, then send another 0x50 and expect status byte 0x00. The name gets longer to say that the test covers the block lifting.

The unblock probably happens when a background settings synchronization gets an answer, not because of a POS request. So I poll with SpinWait.SpinUntil and a generous twenty-second limit instead of a fixed sleep, and I assert the result so a timeout fails the test plainly. Checking only the mode is not enough. The test should also pin down that a real fiscal operation succeeds afterwards.